The chip effect code that spawns large and small body fragments picks each fragment's angle with a redundant float cast on the literal 180. This is noise that makes the angle calculation harder to read. Tidy these expressions so the computed angles stay exactly as they are today.

In the two loops that spawn chip effects (the "本体成分大" and "本体成分小" bursts), t5 is 180 plus a random offset. The offset is (rnd.NextDouble() cast to float, minus 0.5f) times 120.0f in the first loop and 240.0f in the second. The 180 is cast explicitly to float, but the other operand is already float. C# promotes an int literal to float in that addition anyway, so the cast does nothing and only clutters the line.

I'm dropping the (float) before 180 in both loops and leaving everything else alone. The type of t5, the spread of the random offset, and the arguments passed to chip.set_obj stay exactly the same. I could also write 180.0f or 180f, but a plain literal reads most naturally here and matches how the rest of the expression depends on float promotion. No behaviour changes, so no new test is needed. A quick check that the spawned angle ranges still centre on 180 is enough. Other files in this change probably get the same kind of cleanup.